The address validation code in this file spells out full namespace paths every time it refers to the shared null-default values and to the error codes. Examples are `Welririx.Core.Business.NullDefault.StringDefault` and `Welririx.Error.Errors.ItemNotFound`. These long names repeat across the contact, seasonal and dataset validation paths, which makes the assignments hard to scan. The companion settings class is being tidied the same way. I want these references to read as short type names, consistent with the rest of the code. Runtime behaviour must not change at all.

Today the validation routines reset the CASS fields the same way on every path. When an address comes back valid, they set the CASS version to 1 and reset the validation status and description to the shared string null default. This covers the primary contact path, the seasonal contact path, and the dataset paths that write `CASSVALIDATIONSTATUS`, `CASSVALIDATIONDESC` and their `SEAS` counterparts on each row. In every one of these places the default is written as `Welririx.Core.Business.NullDefault.StringDefault`. When a row cannot be found in the dataset, the code builds a `Result` with `Welririx.Error.Errors.ItemNotFound`. The presort filter compares `CASSVER` against `Welririx.Core.Business.NullDefault.IntDefault` before checking that it is greater than 1.

Nothing is broken in behaviour. The problem is noise. The long qualification appears many times in blocks of near-identical assignments, so the column names and field sources, which are the parts that differ, get lost. The settings class with the static `_Country`, `_MoveServer` and similar fields has the same pattern, and I am shortening it too so the two files read alike.

I am replacing each qualified reference with the bare type name: `NullDefault.StringDefault`, `NullDefault.IntDefault` and `Errors.ItemNotFound`. The alternative the code might suggest is pulling the default into a local constant or a helper that resets both status fields at once. That would change structure as well as spelling, and it would widen what reviewers have to check. A straight name shortening keeps every assignment in place with the same value, so the review is trivial. It also keeps the edit limited to how the names are written.

For the short names to compile, `Welririx.Core.Business` and `Welririx.Error` have to be imported in this file, and `Welririx.Core.Business` in the settings file. I still need to look at the using directives at the top of both files and add whichever are missing. I also need to check that no other `NullDefault` or `Errors` type is reachable from `Welririx.Resources` or any other imported namespace. If one is, the short name either becomes ambiguous and fails to build, or, worse, quietly binds to a different type. `Errors` is a generic enough name that this check matters. Because the file lives in `Welririx.Resources`, names from sibling namespaces under `Welririx` are probably not pulled in implicitly, but I will confirm rather than assume.

There are no edge cases in the runtime sense, because the values stay the same. The presort condition keeps its exact shape. It requires `CASSVER` to be non-null, not equal to the integer null default, and greater than 1; otherwise the row's `BILLKEY` goes to the exception list. The `ItemNotFound` results keep their messages word for word. These cover the primary and seasonal address records, which are not found "in the dataset" and "in the Dataset" respectively. The differing capitalisation stays as it is.

The main check is that both files still build with no new ambiguity warnings. Beyond that, existing tests around validation should pass unchanged. Where a test exists or is cheap to add, it should pin down three things. First, a successfully validated contact and a successfully validated dataset row end with the CASS version at 1 and both status fields equal to the string null default. Second, a missing row yields a result carrying the item-not-found code. Third, rows with `CASSVER` at the integer null default or at 1 go to the exception list rather than the presort block.